The resource tooltip in the top bar only reports production. When stock is destroyed, for example wood lost to fire, players cannot see that loss or its cause. The tooltip should also list losses by cause, with the amount and the hourly rate.

Today the resource tooltip shows the resource name, a Production heading and a "Last day" figure, and nothing else. This test points at food and expects exactly "Food /  / Production / 0.0 Last day". Depletion is invisible. To get the wanted breakdown, losses have to be recorded per cause when stock is removed, not worked out from the net change. A net figure cannot name fire as the cause. I plan to add a Losses section after Production, with one line per cause in the form "Fire: -N (-1 / 1h)".

For the test I switch the hover from food to wood, because wood is the resource that is probably burning in this scenario. The exact amount lost depends on timing, so I match it with a regex on the digits. The "-1 / 1h" rate is pinned as written. The resources bar assertions stay as they are.